The data access code for commission payments is hard to read because types and members are written with long fully qualified names, even where a short name would do. Examples are the payment-commission feature switch, the "undetermined date" constant and the QI Pix status enum. This clutter is part of a wider tidy-up of the DAL. The goal is shorter, consistent references that make the logic easier to follow, with no change in behaviour.

Right now the method that loads commissions writes out several names in full. It reads the QI payment feature flag as TELVOVIO.BPOCmss.DML.Funcionalidades.PagamentoComissaoQI. It compares DataPagamento against TELVOVIO.Util.Constantes.DataIndeterminada before loading payment details. When it fills DetalhePagamento from the data row, it casts PCSTATUSQI to DML.TiposCmss.StatusPixQI. None of this is wrong, but it buries the conditions in namespace noise. Nearby DAL code is getting the same treatment, for example dropping redundant "? true : false" ternaries and needless object creation. So I want plain Funcionalidades, Constantes and StatusPixQI here.

For the short names to resolve, the file's using directives need to cover the DML and Util namespaces. StatusPixQI appears to be nested inside TiposCmss, so reaching it unqualified probably needs a using static for that class or an alias. I still have to check which of these the file already has. I also need to rule out ambiguity: another Constantes or Funcionalidades in an imported namespace would either break the build or, worse, silently bind to a different type. Since this is meant to be purely cosmetic, the build is the main check. A test should still confirm unchanged behaviour. The date filter should still skip payment-detail lookups when DataPagamento equals the undetermined date. The status cast should still map PCSTATUSQI values to the same enum members.